Across the meshing code, calls on triangles, edges and element value stores go through short, unreadable member names such as agz and aoq. Readers cannot tell what these calls do. The wanted outcome is descriptive names that say "get the node indices" or "read the value at a node", with behaviour left unchanged.

In TriangleQuadrature, the triangle's node indices are gathered by passing triangle.agz() into TetraNodeSet.CollectFaceNodesFrom1D, and the two endpoint values of each edge are fetched with elements.aoq(node, value). The names say nothing, so anyone reading the edge loop has to look up the definitions. I am renaming the members themselves, to GetIndices on the triangle and edge key types and ReadAt for the single-node read. A local comment or wrapper would leave every other call site as cryptic as before. Every caller must move together. That covers TetraNodeSet's constructors and LoadFromEdge, LoadFromFace and StoreFace, ExponentialDistanceMetric, and MeshRefiner2. In MeshRefiner2, the overload that fills a whole index set with one metric becomes SetAll, not ReadAt, because it writes rather than reads.

The other files in this rename also drop override from some TetraNodeSet members, add using devDept.Meshing, and turn la into CoordinateSolver. I should confirm the base class still compiles without those overrides. Behaviour must stay identical. Existing quadrature and distance tests should still pass, and a test pinning the edge values read for nodes 0-1, 1-2 and 2-0 would catch a mis-mapped rename.